Registration in RegisterCl has two robustness problems. First, each web request it creates (RegisterUser, CheckPhone, CheckMail, AddUser) is never disposed, so repeated attempts slowly leak native request and buffer resources. Second, when the server's `cTaied` field is empty, missing or not a number, parsing it throws inside the coroutine. The flow then dies silently, and the result the UI polls for is never set. The registration screens should release every request once it finishes, and should treat an unreadable code as a failed response rather than crash. This brings RegisterCl in line with the login, phone and code screens.

Right now every coroutine in RegisterCl builds a UnityWebRequest with Post or Get, sets the cache headers, turns off useHttpContinue, yields on it and reads the response, but never disposes it. UnityWebRequest holds native memory and its upload and download handlers until Dispose is called. Abandoning the object leaves cleanup to finalization, and Unity tends to warn about that. Registration and verification can be retried many times in a session, so these leftovers pile up.

The second issue is the line `int ct = int.Parse(func.CodeTaied)` that follows reading `N["cTaied"]` in each response branch. If the server returns an error page, an empty body or a JSON object without that key, `Value` is probably an empty or non-numeric string, and int.Parse throws a FormatException. Inside a coroutine that exception ends the iterator. RsgisterResult or CheckCodeTaiedResult is never assigned, and whatever waits on those fields hangs.

For disposal I want the C# 8 `using` declaration form, `using UnityWebRequest www = ...`, and not a `using (...) { }` block. The declaration keeps the existing indentation and structure untouched, and it disposes at the end of the enclosing scope. Because the variable is scoped to its enclosing block, that happens when the coroutine leaves that block, after the response has been read. I need to confirm the project's language version accepts using declarations. The sibling classes are moving to the same form, so that should hold. I also don't want to rely on disposal happening if a coroutine is stopped mid-flight. Whether that happens depends on how the iterator is torn down, so it probably still needs a look if early stops matter.

For parsing, I prefer int.TryParse with a fallback to wrapping int.Parse in try/catch. TryParse is a one-line drop-in, it avoids exception cost, and it keeps the existing if/else chain on `ct` intact. The fallback value matters. In this file `-2` already has a specific meaning: it sets the result to "-2". Mapping a garbled reply onto that would misreport it as that particular server state. So I use -3, a value the `ct == -2` check does not catch. The same choice is being made in SetPhonenoCl, while LoginCl and CodeTaiedCl fall back to -2. I should check which branch an unmatched `ct` reaches in each of the four response handlers here. I expect it to lands in a generic failure path that still assigns the result field, but that needs verifying, not assuming. The `out int code` variable is declared separately in each method, so the name doesn't clash.

Edge cases to think through include an empty string, whitespace, a number with a leading sign or surrounding spaces, which TryParse handles with default styles, and a value too large for int, which TryParse rejects cleanly. The paths that assign func.playerUserName and func.codeMoaref before the parse still do so even when the code is unreadable. That behaviour doesn't change, and it is worth keeping in mind.

For testing, I'd feed each handler a response whose `cTaied` is missing, empty or alphabetic, and assert that the coroutine completes and the result field ends up set instead of staying at its initial value. I'd also confirm that well-formed codes, including -2, still take the same branches as before. Separately, I'd check that no UnityWebRequest-not-disposed warnings appear after repeated register and verify cycles.